Document export builds its target path from the configured DocUploadingPath template by filling in values such as %DocNumber% and %ReceiverUID%. If a filled-in value contains path separators or "..", the file can be written outside the configured export folder. Writes should stay inside that folder.

Today the method takes docType.DocUploadingPath, replaces each supported %...% expression with document data, adds the source file's extension if the result has none, and opens a FileStream on that path with FileMode.Create. Nothing checks where the resulting path actually lands. The template's fixed prefix, everything up to the last slash or backslash before the first '%', names the folder the administrator intended. Substituted values come from document data, so a number or UID containing "..\" or "/" can move the file elsewhere. I'll take that prefix before substitution as the export folder. Then I'll pass it and Path.GetFullPath of the final path to GetPathInFolder before the stream is opened. I check the final normalized path, not each substituted value, because that also covers how the values combine and the appended extension.

GetPathInFolder's return value is ignored, so I rely on it throwing for a path outside the folder. That throw lands in the surrounding try. I still need to look at how GetPathInFolder compares a possibly relative folder with a full path, and what the catch does with the exception. When the template has no '%', the folder becomes the template's own directory, which is still correct. Tests should confirm that a normal number writes into the folder, and that a template subfolder such as Folder\%ReceiverUID%\%DocNumber% is still allowed. They should also confirm that a value containing "..\" is refused and no file is created.